Switching between notices in a bulletin container leaves leftovers of the previous notice on screen. After showing one notice and then another, blocks returned to the pool stay visible as empty text boxes or blank image slots. A reused block can also appear in the wrong place, so dividers and paragraphs come out of order. Showing a notice, then another, then the first again should each time display exactly that notice's own blocks, texts and dividers, in their original order, with nothing left behind. The tests should check this without hiding the leftovers.

When the container clears a notice, each block goes back to its pool. Text blocks are cleared and image blocks lose their sprite, but both stay active under the container. The next notice takes components from the pool, re-parents them and fills them. Nothing moves a reused component to the position of the block it now represents. A reused child keeps whatever sibling slot it had. Any pooled child that is not reused stays in the hierarchy as a visible empty graphic. The same applies to the holder used when an image arrives: its sprite is nulled and it is pushed back, still shown.

I want the sibling order of the active children to always match the item indices. I don't want to rebuild the children on every switch, because the pools exist to avoid that. So the fix is in three places. A block going into a pool is deactivated and sent to the end with SetAsLastSibling, so hidden blocks never sit between shown ones. A block coming out of a pool is activated in __AddTextChild and __AddImageChild. After the insert paths create a child, they call SetSiblingIndex with the item's index, in both the URL path and the path that flips a sprite in. Because hidden blocks always sit at the back, index and sibling place agree for the shown ones.

Edge cases worth covering: a notice whose text probably splits into more than one text block, a divider between texts, and returning to a notice already shown, which reuses components that were pooled after being placed elsewhere. Image blocks whose sprite is still loading keep their slot because the sibling index is set at insertion, not when the sprite lands.

The existing tab test used a ShownNotices helper that read only RichTxt children and dropped empty strings. That filter is exactly what hid the bug. I am replacing it with a Shown helper over all Graphic children, mapping a text block to its text and anything else to "hr". GetComponentsInChildren skips inactive objects by default, so pooled blocks drop out only if they are really hidden. The tab test switches to the stricter helper. A Load helper attaches a container, waits for ShowByUrl to report a code, and asserts the code is zero.

The new test loads three notices: one with a divider between two texts, one with 300 characters followed by a divider and text, and a single word. It shows them in the order 0, 1, 2, 0 and checks each time that the shown sequence equals that notice's expected blocks exactly. The long notice is expected as a 255-character block and a 45-character block, which probably reflects how the container splits long text. Returning to notice 0 at the end is what checks that reused components land in the right places.